The lockable container's block code, like several other block classes, is hard to read. Array lookups and comparisons are wrapped in explicit integer casts that do nothing, and the access check uses a variable named only `flag`. That makes it harder to see who may lock or unlock a container, and it clutters the tooltip and door-forwarding paths. Clean this up so the code reads plainly. Keep the behaviour exactly as it is: the locked and unlocked tooltips, the owner and friend lock/unlock rules, and the forwarding of activation to a door below.

Today the class indexes `Block.list` with `(int) _blockValue.type` and `(int) blockBelow.type`, and passes `(int) _blockValue.meta2` to `GetLocalizationKey`. These fields are probably narrower integer types that widen to `int` implicitly, so the casts don't change the value. They only add noise to lines that are already long, such as the tooltip expression in the focus handler and the door checks in both `OnBlockActivated` overloads. The activation-command logic also computes a boolean called `flag`. It is true when the player is not the owner, the owner's persistent data exists, that data has an ACL, and the ACL contains the player. That is the "friend" condition, but the name doesn't say so.

I'll drop the redundant casts at those four index and argument sites and rename `flag` to `isFriend`. The lock command's enabled state then reads as unlocked and either owner or friend. I'm not going to restructure the nested ternary in the tooltip or the keypad expression. That would invite behaviour changes, and the goal here is readability without semantic risk. The comment about `&&` binding tighter than `||` stays, because that expression is untouched.

The edge cases are about types. Removing a cast is only neutral if the field widens implicitly, so that each site still picks the same overload and index as before. If `type` were a wider or signed type, indexing would still compile, but I should confirm the field types before assuming it. For `GetLocalizationKey`, I need to check that dropping the cast on `meta2` still resolves to the same overload rather than a different one taking the narrower type. Null handling doesn't change: a missing tile entity still yields `string.Empty`, and a null `playerData` or ACL still makes `isFriend` false.

The same cast cleanup belongs in the other block classes that share the pattern, so the codebase is consistent. That covers staged damaging blocks, moving liquids, tree trunks and the base `Block` class. None of these should change behaviour either. I'll leave the recursive door-forwarding logic as is; it still steps `_blockPos` down one cell and re-enters `OnBlockActivated`.

A test should pin down behaviour rather than syntax. With no tile entity, the tooltip is empty. A locked and an unlocked container each produce the matching localized string with the block's name. The lock command is enabled for the owner and for an ACL friend on an unlocked container, and disabled for a stranger. Only the owner can unlock. Activating a container with a door block directly below forwards to the cell beneath.